The rules helper that trims the agent policy to match Team Server works out each on/off flag by passing the server feature set into every config lookup, using the older key paths. Those lookups should come from the config settings the agent already resolves with server features applied, so every part of the agent sees the same values. The database, LDAP and web-call monitoring flags should follow the inventory inspection settings. The helper is also declared in more than one file and needs to build as one class.

Right now the filtering method copies the original policy, then pulls `featureConfig.Features` into a local and hands it to every `config.GetBoolValue` call: `ConfigKeys.Assess.Path`, `ConfigKeys.Inventory.Path`, `ConfigKeys.Protect.Path`, and the three `ConfigKeys.Protect.Monitor*` keys. The flags then decide whether Assessment rules are dropped from `SigRules`, whether `ProtectRules` is replaced with an empty list, and which monitoring rules stay. Passing the features in at each call means this class merges server state with config itself, so it can disagree with other readers that use the already-resolved values.

I'll read each flag through the single-argument `GetBoolValue` with the `telrario` setting keys (the name is unclear but it is the settings set the rest of config uses), and drop the `features` local. The monitoring flags move to the inventory inspection settings for database, LDAP and web calls rather than the protect ones. I'm not rebuilding the merge here, because the comment now states the config values already carry the server features. I need to confirm that really holds when this method runs, and that nothing further down the method still uses `features`. The other file that declares `TeamServerRulesHelper` gets `partial` as well, so both must match as `public static partial`.

Tests should pin that assess off removes only Assessment-type rules from `SigRules`, that protect off leaves `ProtectRules` empty, and that the original policy is left as it was. They should also check that the three monitoring flags track the inventory inspect settings.